Several tests rebuild the path to the repository root themselves by gluing a string of "../" segments onto the app domain base directory. The `Site` helper already computes this same root privately in its static constructor. Test code should find the stub files through one shared root, so that the relative path is written in a single place and cannot drift.

Right now the `Site` static constructor builds a local `root` from `AppDomain.CurrentDomain.BaseDirectory` plus "/../../../../" and uses it to start the two CmsStandIn instances, on stubs/content and tests/content. Separately, `GetDataProxyRoutePassesTheCmsXmlThrough` and `WcmsHttpPostRouteRoutesAPostedArticleOnly` repeat that whole expression inline to read stubs/content/news/a.xml and a.json. If the output directory depth ever changes, every copy has to be found and fixed. I could add a small helper method that returns file contents. But a public static readonly `Root` field on `Site` is the smallest step. It keeps the string value exactly as it is now, it is what the constructor needs anyway, and it lets the tests keep calling `File.ReadAllText` on Root plus a relative path.

Root already ends in a slash, so callers append "stubs/content/..." with no leading slash. Both tests and the constructor must follow that rule. Static field initializers run before the static constructor body, so Root is set before it is used there. Other test files may still inline the same expression and probably need checking. The existing assertions already cover this change, because they still compare against the same stub files.